The connection state enum members are being renamed. The old names were csConnected in the driver wrappers and CONNECTION_STATE_CONNECTED in the calibration code, and the new name is Connected. Callers still use the old names and will stop compiling. They need to follow the new name, and each connected-sensor check must behave exactly as it does now.

The sensor name wrapper guards both GetSensorName and SetSensorName by comparing m_ProxySensor.ConnectionState against ConnectionState.csConnected. When the sensor is not connected, the guard throws NotConnectedException before it touches m_BrasatecSensorNameProxy. The enum member is becoming Connected, so every guard has to use the new member name. The firmware update wrapper and the power wrapper use the same pattern, and the TotalStationCalibration service info code instead checks for equality with CONNECTION_STATE_CONNECTED and does not throw. Mapping integer values or keeping an alias would leave two names for one state, and referencing Connected directly is cleaner.

The logic stays the same. The check is still "not equal, so throw", and only the identifier changes. Other call sites in files I haven't updated probably still use the old spellings, so I'll search the whole solution for both of them. Tests should confirm that a disconnected sensor still raises NotConnectedException from both name methods and that a connected one reaches the proxy.